The domain project's source files carry many using directives they no longer need, such as references to region-of-interest types, tester namespaces and IO/media helpers. Other files lean on those same namespaces indirectly. The result is noisy headers, misleading dependency signals and compiler/IDE warnings. The files should import only what they actually use, and everything should still build.

The workflow file that declares IDomainProjectManager imports EvraRen.Domain.DataTypes.RegionsOfInterest, EvraRen.Domain.Tester, EvraRen.Utilities.Helpers, EvraRen.Utilities.IO and EvraRen.Utilities.IO.Media. It probably references none of them anymore, so I drop all five. I keep the computation, data type, settings, tracked data, hardware device, repository, import, scenes and Utilities namespaces, since those likely back the interface's signatures. The same applies across the domain project. Examples are the Tester import in the services-factory interface, Utilities.IO.Media in IProjectStorage, and stray Attributes, SetOutReports and Settings.Domain imports elsewhere.

The risk is the reverse case. Some files compile only because a type leaks through another import, or they need a namespace they never declared. The calibration files need EvraRen.Utilities added. One file needs EvraRen.Domain.Workflow. One needs a CorrelationOptions alias to pin the Settings type, probably because a same-named type would otherwise be ambiguous. No behaviour changes, so the check is a clean build plus the existing tests passing unchanged.